The trunked network (profile) table's schema wrapper only exposes the current ROAMING_ENABLED switch. It gives no access to the older multi-value roaming setting that ROAMING_ENABLED replaced. Stored data in the earlier format still carries that setting, and the P25 trunked roaming feature needs to read it, validate it and offer it in a combo box. At the moment that code has nothing to bind to. The wrapper should expose the older roaming-type field, and it has to keep working against stored schemas that no longer contain that field.

Today the table class declares a readonly IDbField for each trunked-profile column and resolves it in the constructor with GetField by its literal name. DSDBM_APCO_TRUNKED_ROAMING_ENABLED is one of them. There is no handle for DSDBM_APCO_TRUNKED_ROAMING_TYPE, so the record-level wrapper can't offer a typed cpapcv_apcoTrunkingRoaming_t property. The Tx9100 network code also needs that property, because it registers validating and combo-modifying handlers against the "DSDBM_APCO_TRUNKED_ROAMING_TYPE" uiid.

I'll add a public readonly field next to ROAMING_ENABLED and resolve it the same way, through GetField with the literal name. That follows the pattern every other column uses. The record wrapper then casts ValueLongUnsafe to the enum. Placing the new field right after ROAMING_ENABLED keeps the related settings together. I'm not going to remove ROAMING_ENABLED or fold the two into one derived value. Both formats have to coexist, and any mapping between them belongs in the feature code, not in the schema layer. The roamable-systems table gets a parallel PROFILE_ID handle for the same reason.

The edge case is a stored schema that lacks the field. The doc comment will say the handle is null there, which probably depends on GetField returning null for an unknown name rather than throwing. I still need to check that. If it throws, older-format-only fields would break loading the current schema. Callers also have to null-check before touching the record property, because ValueLongUnsafe on a null handle would fail. A test should build the table against a schema that has the field and one that doesn't. It should assert that the handle is non-null and round-trips an enum value in the first case, and that it is null without error in the second.